The ATL string class that every dialog's data exchange, every file path setter and the string-keyed tree helpers rely on goes by the unclear name `ci`. Anyone reading a cast like `(ATL.ci*)((nint)page + 172)` cannot tell that the field is a string without tracing the type. The type should carry its real name, `CStringT`, everywhere it is used, so the dialog property pages and the map code are readable. Nothing about runtime behaviour, field offsets or layout should change. The gain is clarity and easier maintenance only.

Today every place that treats a field as an ATL string casts a raw offset to `ATL.ci*`. In this file that covers the `DDX_Text` and `DDX_CBString` calls in `PpCallParamsDoDataExchange`, `PpConnectDoDataExchange` and the other page exchange routines. It also covers the `CString_Assign` call that copies the edit text at offset 1060 into a slot picked from the array at offset 200, `FileSetFilePath` writing into the `CFile` name at offset 12, and `ArchiveAssign` passing offset 20 of the `CArchive` to `ije`. Other files use the same type for the string-keyed tree: `TreeLowerBound`, `KeyFromValue`/`ValueKey`, the tuple construction helpers, `CStringLess`, `CStringNotEquals` and `PairDestroy`.

The trouble is only the name. `ci` says nothing, so a reader has to look up the declaration to learn that these pointers are `CStringT` instances. In the exchange routines that matters a lot. The `DDX_Text` overloads take string, `int*` and `uint*` arguments side by side, and the cast type is the only hint to which fields are strings and which are numbers.

I could drop a `using` alias into each file, but that leaves the declaration itself opaque and gives two names for one type. Renaming the type and every reference is cleaner, and since this is a pure rename the compiler finds every miss for me. I am keeping the renamed type's scope narrow. `ATL.cj`, which `CStringLess` casts to before calling `CSimpleString_GetString`, is probably the simple-string base. It is a separate rename, and folding it in here would muddy the change, so I leave it alone.

The offsets must not move. Every number stays exactly as it is: 172, 176, 180, 300, 304, 296, 780, 1060, 12, 20. So does the slot arithmetic `200 + index * 4` that the comment beside the `CString_Assign` call describes. The control IDs passed to the DDX helpers stay the same too. The tree helpers still rely on the key being the first member of the stored pair, so casting the value pointer straight to the string pointer stays valid. The comment noting that only the key's address is stored also still holds.

Beyond this file, the declaration of `ci` in the ATL namespace has to be renamed. So do the signatures of `DDX_Text`, `DDX_CBString`, `CString_Assign`, `CString_Compare`, `CString_Destructor`, `ije`, `gub`, `epu`, `eln` and `ForwardString`, and any other declaration that names the type. Those declarations still need a look to confirm each one takes this type and not a lookalike. A global search for `ATL.ci` should come back empty afterwards, and I have to avoid accidentally matching longer identifiers that merely contain those letters.

A test should fix that behaviour is identical. The project must build with no leftover references. A data exchange round trip on one of the property pages, such as the connect page, should move the same string values between controls and fields. `FileSetFilePath` should still store a non-null path and still raise the invalid-argument exception for null. A string-keyed map lookup through `TreeLowerBound` should still order keys by `CString_Compare`, with equal strings not counted as less than each other.